The singleton backing field in MaximumAttributeNameLength is named m_UpdateTriggerName, which has nothing to do with the class. A doc comment even warns editors to look for that odd field name. Other Audit property classes share the same problem. The backing fields should have names that match their role, so the code reads plainly and the warning comment is no longer needed.

Today MaximumAttributeNameLength keeps its single instance in a private static field called m_UpdateTriggerName. The static constructor assigns it, Instance returns it, and PropertyDefinition reads its Definition. The name is unclear and misleading. It suggests a trigger name, and the summary on Instance exists only to explain the mismatch. I want to rename the field to m_Instance and drop that explanatory comment. The field is private, so the rename touches only this class's own members. Public access through Instance and PropertyDefinition stays unchanged. Behaviour is identical: same construction in the static constructor, same DefaultValue of 128 in the instance constructor.

A rename within each class is the least disruptive fix. I could have restructured to the readonly-initializer style another property uses, but that mixes changes. The same field also appears in another MaximumAttributeNameLength source, which needs the identical rename. ActivityLogKbRoleProperty's field bs gets the same treatment for consistency. A test only needs to confirm that Instance is non-null and that PropertyDefinition still returns its Definition.